The public "was a change made" flag on the parameter editor forms is misspelled as degisiklikYapidiMi instead of degisiklikYapildiMi. The forms and every caller that reads it after ShowDialog should use the correct Turkish spelling, so the name reads properly and is easy to search for.

Each parameter editor (frmGrup, frmGuvenirlikDurum, frmGelirGiderTur and the reminder-type form) exposes a public bool, degisiklikYapidiMi. The form sets it to true after a save or a delete. In this file the caller opens frmGrup or frmGuvenirlikDurum with ShowDialog and then refills the matching list through GrupDoldur or GuvenirlikDurumDoldur only when the flag is true. The name drops the "l" from "yapıldı", which makes it awkward to read and grep. Behaviour is fine.

I am renaming it to degisiklikYapildiMi everywhere in one go. That covers the field declarations, every assignment inside the forms, and every read in the callers, including those in the Genel and GelirGider namespaces. Because the field is public, any reference I miss becomes a compile error, so the build confirms I got them all. I still need to search the project for any reference outside these forms and callers. A test should check that closing the dialog without changes leaves the list alone, and that a save or delete still triggers the refill.